The doc comments in DataHandler's BuffMgr wiring only repeat what the method names and bodies already say, like "sets every source and works out the totals". They add noise without adding knowledge. Strip these restating summaries so that the comments left behind carry only facts the code cannot show.

Right now the partial class DataHandler and three of its methods carry XML summaries. The class one says the player's data is joined to BuffMgr through its setters. SetBuffStats's says it makes the instance, sets each source and works out totals, which is just BuffMgr.Init, the setters and CalcBattlePower read aloud. SetGearStats's says gear stats are scaled by level, and SetAwakenStats's mentions the unlocked slots of the preset in use. Each one restates the name or the body, so I am deleting all four rather than rewording them. None of them records a unit, a scale or a rule that a reader would otherwise miss.

This is the same cleanup being done in CreatureBase. There, summaries like MoveTowards's one-frame step go away. Summaries that record the 1,000,000 scale or the crit-rate convention stay, trimmed to those facts. Nothing here changes behaviour, so no test is needed. A build will confirm the file still compiles once the comments are gone.